In GetChallengeName, the local that holds the challenge name is called fullDescription, which reads as if the method returns the description. This is confusing next to GetChallengeDescription. The variable should be named for what it holds, and the method's behaviour should stay exactly the same.

GetChallengeName starts from challenge.challengeName. It swaps in the localized term when LocalizationManager returns a non-empty translation. Next it replaces "[value]" and "{X}" with finalChallengeGoal. It replaces "{Y}" with finalSecondValue only when challenge.hasSecondValue is set. All of this goes through a local named fullDescription. That name is probably left over from GetChallengeDescription, the method right after it. Anyone reading the code could easily think the name method is building description text. I am renaming the local to fullName and leaving everything else alone.

The rename stays inside one method, so callers and the public signature are unaffected. The comments already talk about the name and its placeholders, so they need no changes. This method needs no new test. An existing check, if there is one, should still confirm that the localized name, the fallback to the raw name, and the placeholder replacements all come out as before.